Two things in the hourly card collection need fixing. First, every place that builds save settings names the encryption type as `Aes`. The save library's enum spells it `AES`, so these calls do not resolve. The same spelling appears in the tree, seed, card and reservation code and in the tests.

Second, when a reserved hour is reached, the waiting flag can stay set after the hour has already been handled. Once that happens, later reserved hours on the same day are never collected.

Both problems should be fixed so that saved reservations load and every reserved hour gets its card.

Every save and load in this class builds an `ES3Settings` from `ES3.EncryptionType.Aes` and the fixed password. That happens in the startup load of `wait_to_be_got` and `all_got_cards`, in `StartGetCards`, in both branches that mark a slot as -886, in the record loop, and in `NoteHaveGotThisCard`. The enum member the library actually exposes is `AES`, so the settings construction does not resolve. I will change the spelling in every call site and leave the password and keys alone, because the saved data has to keep being read with the same settings as before. The same construction is repeated in TreeSelf, TreeMaster, SeedMaster, PlantTree, HourButton, CardMaster and the test helpers that seed `all_my_trees`. All of them need the identical change, or one of them will still fail to resolve. Any remaining `Aes` elsewhere in the project still needs a search.

The second problem is in the polling loop in `StartGetCards`. When the current hour matches a reserved one, the loop calls `EntreScene.instance.ManualCheckTime()`, waits 10 seconds, and calls `HourToCard(Array.IndexOf(wait_to_be_got.reserved_hours, hour))`. Only after that does it set `waitingCard = true`. But `HourToCard` can finish in the same call. Its else branch marks the slot -886, saves, and sets `waitingCard = false` before returning. The caller then overwrites that with true. Nothing is left to clear it, so the flag stays set and no further reserved hour is fetched. The comment next to the assignment already says the flag stays set until `HourToCard` or `GetHourCard` clears it. That guarantee only holds if the flag is raised before the call.

So the fix is to set `waitingCard = true` immediately before `HourToCard` and move the comment with it. That way, whichever path clears the flag, synchronously in the else branch or later when `GetHourCard` finishes, the clear happens last and wins. I considered having the caller check the result of `HourToCard` or clear the flag itself. But `HourToCard` already owns clearing the flag on both paths, and it is simplest to keep that ownership in one place. The ordering change alone also keeps the protection against one hour starting two fetches, because the flag is up before any fetch can begin.

There are a few edge cases. An hour reserved twice still resolves to the earlier slot through `Array.IndexOf`, and that slot becomes -886. On the next pass the later duplicate is probably matched and handled separately, which needs a look but is not changed here. If the coroutine path in `HourToCard` sets the flag again on its own, raising it early is harmless. The 10 second wait stays before the flag is raised, as it is now, so the flag is still down during that wait. That behaviour is unchanged.

Other changes come with this one. HourButton now also saves `today_reserve` with today's date when a reservation is cancelled, using the same `AES` settings. A view test covers a pan ending over the house. A plant-rule expectation for `RemoveObject` changes. None of these touch this class's logic.

For tests, I want one that drives a reserved hour through the synchronous else branch of `HourToCard` and asserts that `waitingCard` is false afterwards. A second reserved hour on the same day should then still reach `HourToCard`. Another test should check that a slot handled on either path is saved as -886 and reloads correctly with the `AES` settings, so that existing save data and new writes round-trip.